Continuous head and sill receptors are fetched by assembly types that the assembly factory does not map to a receptor assembly. The metadata generators cast these results to ReceptorAssembly, which fails or yields the wrong assembly. Head and sill receptor lookups should produce real receptor assemblies.

The factory in this file has two places that decide the concrete class for an AssemblyType. One returns the runtime Type and the other constructs the instance. Today both map only Receptor and SloanChannel to ReceptorAssembly. The generators that handle continuous heads and sills are moving to dedicated HeadReceptor and SillReceptor types. They cast the result straight to ReceptorAssembly, and one comment notes that any other type throws at that cast. So the factory must treat those two types as receptors too. Otherwise it probably falls through to a generic or filler assembly, and the cast fails.

I am widening the existing condition in both branches and not adding a separate mapping, so the two stay in step and keep the same constructor path. That path includes the BackMemberGap behaviour the comment describes. Tests should check that both the type lookup and the instance creation give a ReceptorAssembly for HeadReceptor and SillReceptor. Code elsewhere that still uses the old names should also be checked.